The test web server setup still carries a hook for "unjoined" services that other parts of the web server were supposed to register. It now registers nothing. Every test wires it in anyway. I want the empty placeholder gone so the test setup only shows what it really configures.

SignedInWebServer builds its Factory with WithWebHostBuilder and passes ConfigureTestServices(FillUnjoined). FillUnjoined is a public static method with an empty body. Its summary says it holds "the services the web server's other parts will register", and the class summary talks about services "filled by Unjoined<T>". Those parts are presumably registered for real now, because the method does nothing. Keeping an empty hook that several test classes call only hides what each test actually changes. So I'm deleting it instead of leaving it as a possible future extension point.

After that, the constructor passes a no-op builder, and the class summary drops the Unjoined wording. The callers have to change with it. WebTriggerPlanTests and SmsActionTests can pass UseEmbeddedVendor directly as their ConfigureTestServices delegate. The multi-tenancy server keeps only its configuration override. Other files may still reference FillUnjoined, so I'll search the project for the name. The existing tests should pass unchanged, which confirms the services resolve without the placeholder.